Recipe times written as a range, such as "10-15 mins", come out wrong when read into whole minutes: the two ends of the range seem to be added together, so the value ends up far too long. Ranges like this are common in imported recipes, so the parsed times should stay close to what the author meant. A range should count as its upper end, so "10-15 mins" gives 15 minutes.

ParseTime first rewrites mixed and plain fractions, then walks TimePartRegex matches and adds each number with its unit. That regex leaves the hyphen out of the unit character class, so in "10-15 mins" the first match is probably a bare "10" with an empty unit, and a number without a unit counts as minutes. Then "15 mins" adds another 15, for 25 in total. The root cause is that nothing treats a dash between two numbers as a range. I am about to add one more rewrite pass, after the fraction passes, that collapses "a-b", "a–b" (en dash) and "a to b" to just b. Then the existing loop sees a single number with its unit. I prefer this to special-casing the loop, because it matches how fractions are already handled. I take the upper end and not the average so the result is a clean whole number and errs toward enough time.

Edge cases: both ends may carry a decimal point or comma, and the unit after the range is kept, so "1-2 hours" becomes "2 hours". A range between two parts that each have a unit, such as "1 hr-30 mins", does not match, because the regex needs digits right around the separator. The regex has no IgnoreCase, so an upper-case "TO" only works if the text is lowercased earlier; that still needs a look. Running after the fraction passes means a range built from fractions depends on what FormatFraction produces. The test table should pin "10-15 mins" to 15, and the doc comment should say that a range counts as its upper end.